On the forgot-password screen, tapping the button with a valid email only moves on to the "check your email" page. No reset request ever reaches the server, so users are told to check for a mail that never comes. The button should actually ask the backend to send the password-reset email.

Right now ShowCheckEmailCommand has an execute action that returns immediately. Only its CanExecute check, IsValidEmail(email), does anything, and it just enables or disables the button. Navigation to CheckEmailPage is probably done by the page's Clicked handler, so the flow looks finished even though nothing calls the backend. The login data store already owns the user endpoints and is resolved through DependencyService, so I'm putting a ForgotPassword(email) method on IDataStoreLogin and implementing it there. It posts the email as JSON to api/Auth/ForgotPassword and returns true on a success status, false on a failure status or any exception. That keeps HTTP handling out of the view model.

The command becomes an async lambda that awaits the call with the current email. CanExecute stays the same. The bool result is ignored for now because the Clicked handler navigates on its own, so a failed request still lands the user on CheckEmailPage. Surfacing that failure needs a separate look. A test should confirm that executing the command with a valid email calls ForgotPassword exactly once with that email. It should also confirm that the store returns false, and does not throw, when the network fails.